The result screen checks the power-factor (FP) reading against its min/max limits through a separate helper, a near-copy of the general range check used for the other readings. Two copies of the same rule can drift apart and make the colours inconsistent. I want one range-check rule behind every green/red result, the FP one included, with the same parsing and bounds as the rest.

Today `compara_valores` parses min, max and the reading with `float.TryParse`, treats anything unparsable as 0, and returns true when the reading lies between min and max, both ends included. `compara_valores_FP` declares the same three floats and starts with the same three `TryParse` lines. Only the FP result box (`richTextBoxFPRESULTADO`) calls it, while the PAT box uses `compara_valores`. Keeping two copies means a later fix to parsing or bounds could land in one and not the other, and the FP colour would then disagree with the rest.

I'll delete `compara_valores_FP` and point the FP check at `compara_valores`. What's left becomes `compara_valores`, so before deleting I'll confirm the FP copy's comparison after the parsing is the same inclusive range test with the same return. If it is, FP behaviour doesn't change: null or unparsable strings still count as 0, a max that doesn't parse still rejects any positive reading, and parsing still follows the current culture. The comment above the method already describes that behaviour, so it can stay. I also need to search the project for any other callers of `compara_valores_FP`. A test should check FP readings exactly at fpmin and at fpmax (green), just outside either bound (red), and an empty or unparsable limit. The results should match what the PAT path gives for the same inputs.